The volume-root normalization in the pinning shell extension keeps each intermediate step in its own single-use local. This hides simple logic under clutter. It should be expressed more directly, and path validation and volume resolution must behave exactly as they do now.

In IsPathValid, the code currently takes Path.GetPathRoot(path), strips it with the removeNonAZ regex, and uppercases it. Each of those steps goes into its own local (pathRoot, pathRootClearer, pathRootUpperd). ResolveOpteneVolumeName does the same with pinInfo.VolumeName, storing temporaries before assigning calnotorVolumeName. None of those temporaries is used anywhere else. I'll chain Replace and ToUpper into one expression in both places. I keep pathRootUpperd because the Equals comparison reads it. I also keep the comment explaining that "c:\" becomes "C", since the folded code still needs it.

This is a pure restructuring. The same regex, the same ToUpper call and the same comparison run in the same order, so behaviour, including how a null root propagates, should not change. I'm tidying the matching spots in nearby files the same way: a redundant return in a constructor, a Distinct().ToList() chain, and the .lnk Select. Existing tests should pass untouched. A useful pin is that "c:\" validates against a volume stored as "c:".